Reports that come without a designer file print only one level of lists. A row's list prints once per item, but a list inside those items does not print at all. The school directory by student last name, for example, lists each student's guardians but leaves out each guardian's emails and phone numbers. Lists nested inside list items should print too, nested under their item, so household contact details appear in the directory. Lists whose items are of the same kind as an enclosing row should not nest without end.

Right now the plain layout adds one detail band of labels for the row type. It then adds a DetailReportBand for each list property of the row, with DataMember set to the property name and a detail band for the item type's plain properties. It never looks inside the item type, so a guardian's Emails or Phones under Parents are dropped. The fix is to recurse. Each list band gets its own detail reports for the item's lists, with DataMember set to the dotted path (Parents.Emails) and label bindings prefixed with the same path. Level is counted among the band's own siblings, not the report's.

Recursion needs a stop. Some item types are the same kind as a row around them, such as StudentForFull's Relatives, and would recurse forever. I carry the chain of types already entered: the row type, then each item type on the way down. If an item's type is already in that chain, I still print its detail band but do not descend into its lists. A plain depth limit would cut off legitimate nesting at an arbitrary point, and it would still produce useless repeated bands before it stopped.

This turns up new nested bands in reports that had none. The emergency contacts report now gets Providers, Permissions and Conditions under each contact. Those belong to the student and are already printed by the entry's own lists, so that report should hide the detail reports under its Contacts band. A test should enroll a student, add a guardian with a default email and phone, print the directory by student last name, and check that both values appear.